The AnalyticMgr test only checks sign-in, reward and initialization. The other logging entry points are never called: sign-out, purchase request and purchase, level, user name, tutorial, coin use, obtain, item use, mission accept, complete and fail, and plain and parameterized events. A broken forwarding path in any of them would go unnoticed. The test should call each of these and confirm that the calls reach the analytics services.

The existing test sets up AnalyticMgr and asserts on recorded calls in the test doubles. These are DataSenseAnalysisCenter.calls for init, onSignIn and onReward, and probably also Partytrack.events and FirebaseAnalytics.events. Everything else AnalyticMgr exposes never runs in a test, so a typo in an argument order, a missing forward, or an exception in one of those paths would pass. I'm extending the same test instead of writing a new one per method, because the setup it has already done (init with the app key, the fakes already wired) is exactly what these calls need. Each method gets called once with distinct values, like "tx-6" and "m2", so the recorded strings can't be confused with the earlier "tx-5" and "s1" entries.

I also call the bool overload of logEventWithParam so both overloads run at least once. I won't assert every call. I'll pin down a few forwarding formats that show argument order across services. Partytrack payment should record item, quantity, currency and price as "payment(gem_10,1,USD,1.99)". DataSense onChargeSucess should include the "google" channel. onFailed should carry the mission and reason. Firebase should receive "open_shop". The other calls still run, so any exception they throw fails the test. The exact recorded formats depend on how the fakes format strings, which I need to check against them before fixing the expected text.